Skill scripts for player and mob hits still fetch the controller components through the short, unclear names `p_ctr` and `m_ctr`. The player and mob controller classes are moving to descriptive names, so every call site, this skill effect's slow (type_8) included, must use the new player controller name. The effect must otherwise behave the same so the project keeps compiling and gameplay stays unchanged.

In `pb_23_1`, when a collider tagged "player" is not mine and the room is Playing, the script reads the target's team through `GetComponent<p_ctr>()`. It treats team 0 as hostile to everyone, otherwise it only acts on a team different from `LocalPlayerController.team`. It then reads the sv1 value for the local character and sends a negated type_8 effect through `SendccFunc` with the target's `view.viewID`. The player controller type is being renamed to `PlayerController` across the project (the mob controller becomes `MobController`), so every `GetComponent<p_ctr>()` here would stop compiling.

I only swap the type argument in the four lookups. The team check, the sv1 parsing, the negation and the ccType stay exactly as they are. A rename with no other edits keeps the review trivial. I leave the repeated `GetComponent` calls alone for the same reason, even though caching them would be tidier. Sibling scripts such as `pb_23_0`, `pb_24_0` and `ps_15_1` need the same replacement. Some of them keep a field still named `p_ctr`, which is fine because only the type changes. A test only needs to confirm the project compiles and that an enemy in range still gets the same type_8 value as before.